The telemetry manager wrapper carries some noise. The create methods build a local variable only to return it. The destroy method assigns null to its parameter, which has no effect on the caller, and its doc comment explains that no-op as if it did something. Tidy these so the code and its documentation say only what actually happens. Behaviour must stay exactly the same.

In the wrapper, the methods that create a stream and create a telemetry instance each call the native create function. Each wraps the returned IntPtr in a new TelemetryStream or Telemetry, stores it in a named local, and returns that local. DestroyTelemetryStreamInstance checks for a null or invalid stream and returns false without a native call. Otherwise it calls TelemetryManager_DestroyTelemetryStreamInstanceByID with the instance ID and suppresses the finalizer. Then it sets the parameter to null before returning the result. Because the parameter is passed by value, that assignment clears only the local copy. The doc comment even says so, which means the comment is describing a statement that does nothing.

I'll return the new wrappers directly and drop the dead null assignment. I'll also cut the sentence about it from the summary, keeping the parts about the early false return, the caller's wrapper keeping its pointer, and the suppressed finalizer. I could instead take the parameter by ref so the caller's reference really becomes null. That would change the public signature and every call site, though, and this is meant to be a pure cleanup. Nothing observable changes: the same native calls run, the same objects come back, and the same finalizer is suppressed. Existing tests should be enough. If I add one, it should check that destroying a valid stream returns the native result, that a null stream returns false, and that the caller's reference is still non-null afterwards.